In the GZ curve export, the local that holds the extra VPP values (Vcg, hull separation, demihull beam, wetted surface, windward volume, hull flying angle, demihull volume and wetted surface) has an unclear name that matches nothing in the solver API or the log text. That makes this stamping code harder to read and review. It is one of several misleading local names in these user controls that should read as what they hold. I want it renamed to say what it is. The computed values, the stamped fields and the log messages must stay exactly as they are.

The GZ export first builds the heel sweep. It then tries for a welded hull mesh through HydrostaticSolver.BuildWeldedHullMesh and passes it to HydrostaticSolver.TryComputeVppExtras. The result is a HydrostaticSolver.VppGZExtras, held in a local called rpnExtras. If that local is null, a message goes to RhinoApp starting "[HydroStab] VPP extras could not be computed". Any exception is logged at debug level as "[VPP] extras skipped". After that, the object initializer reads many fields from the local, and each one falls back to null when the extras are missing, the scalar ones also when the value is NaN.

The trouble is only the name. It is unclear what "rpn" is meant to stand for. Nothing nearby uses it: the type is VppGZExtras, the method is TryComputeVppExtras, and both log lines say VPP. Anyone reading the initializer has to scroll up to work out what the local holds. So I'll rename it to vppExtras, which matches the type, the method and the messages.

I'm keeping this a pure rename. I could also pull the repeated "null or NaN → null" ternaries into a helper, or check for null once. That would change how the initializer reads and widens what reviewers have to check. This pass is only about naming, the same as the other local renames in this set. Examples are trimQ0/draftError0 becoming trimPrev/lcbErrorPrev beside the SecantOrMidpoint call, nookedEdges becoming nakedEdges, and the draft-mode locals disp and lcg becoming draft and trimDeg. Restructuring the initializer can happen separately if it's wanted.

Every use has to move together. That covers the assignment inside the try, the null check that picks the warning, and every field read in the initializer: Vcg, HullSeparation, DemihullBeam, WsAngles, WettedSurface, HullFlyingAngle, WwAngles, WindwardVolume, DemihullVolume and DemihullWettedSurface. The compiler catches any read I miss. It would catch a clash with an existing local, but not with a field called vppExtras that would be shadowed, so I'll check the enclosing class for one before renaming. The windward-volume guard must keep its Count >= 2 condition, and WwAngles must still take Angles only when that guard passes. The string literals stay unchanged, so log output and any tooling that greps for it are unaffected.

No behaviour should move. The same mesh goes to TryComputeVppExtras with the same CG, density, displacementTonnes, directionSign, gzAngles, trimMode and fixedTrim_m. The fallback to null on a null result or NaN values works exactly as before. The catch still swallows failures, so the curve is still written without the extras.

A test can't see a local name, so what needs pinning is that the stamped record is identical before and after. For a normal hull, Vcg, HullSeparation, DemihullBeam and the Tier-2 curves should carry the same numbers as before. When TryComputeVppExtras returns null, all of those should be null, and WsAngles/WettedSurface should be null too. When the windward volume has fewer than two entries, both WwAngles and WindwardVolume should stay null. A build plus one export compared against a saved reference would be enough here.